After dragging or resizing a box on a page, pressing Ctrl+Z does not put the box back where it was. The undo only reverses the move to the front of the stacking order. One undo should return the box to its position and size before the drag.

On pointer release, the handler first saves the geometry. A resize calls ResizeBox with the new width. A move calls _source.MoveBox for each dragged box at its offset plus the drop point. Only after that does it call _source.BringBoxToFront for the grabbed box. Each of these probably records its own undo step on the page, so the last step is the z-order change. The first Ctrl+Z then only undoes the raise, and the box stays where it was dropped. That reads as undo not working.

I'll move the BringBoxToFront call ahead of the resize/move branch. It still runs only when the box has an Id and the pointer actually moved, because the early return for a press without movement comes first. The geometry write then becomes the last undo step, and ApplyGeometry afterwards re-snaps to the same final z-order and coordinates as before. A second undo reverses the raise. I'd rather not fold the two into one undo step, since that means touching the source's undo model. A test should drag a box, press Ctrl+Z once, and check that it is back at its original position. It should repeat that for a resize and its width.